Several view models expose collection properties with misspelled names: `ClassSchudle` instead of ClassSchedule, and `ChildCulucrim` instead of ChildCurriculum. These names leak into XAML bindings and any code that reads them, which makes the code harder to search, read and maintain. The properties should carry correctly spelled names everywhere they are declared and used, with no change in behavior.

In StudentDetailsViewModel the fields `classSchudle` and `childCulucrim` carry `[ObservableProperty]`, so the source generator emits public properties `ClassSchudle` and `ChildCulucrim`. The load routine resets both to empty collections, then fills the schedule from items using `Subject` and a culture-formatted `Time`, and fills the curriculum from grades using `ItemName` and `GradeDesc`. ClassGradeViewModel declares the misspelled `childCulucrim` and ClassScheduleViewModel the misspelled `classSchudle`, and each assigns its property from `ToListObservableCollection()`. I am renaming the backing fields to `classSchedule` and `childCurriculum`. The generated property names follow automatically, and I update every reference to them. I am leaving `examScheudul` alone because it is a separate name outside this scope.

Because the generated names are what XAML binds to, renaming only the C# would break the bindings silently at runtime, with no compile error. So I still need to search the views, and any code that reads these properties by name, for `ClassSchudle` and `ChildCulucrim` and update each one. A useful check is that the student details, class grade and class schedule pages still show their lists after the rename.